In the settings dialog's favicon handler, the data URI for the square favicon preview is held in a one-letter variable, `t`, which says nothing about its contents. It should get a name that shows it is the favicon data URI, so the preview code reads clearly. Behaviour must not change.

When a favicon path is applied, the handler stores it in `_pendingFav`, shows the path and a status line, and asks `LogoStore.SquareFaviconDataUri(result, 64)` for a data URI. If the URI is not null, it builds a frozen `BitmapImage` with `OnLoad` caching from it and assigns that to `ImgFavPreview`, setting `shownFav`. The value is named `t`, which hides that it is a URI string and makes the null check and `new Uri(t)` harder to read next to `b` and `shownFav`.

I rename it to `favUri` at its declaration, the null check and the `Uri` constructor. The declaration keeps `var`, since renaming is all that is wanted. It fits the other vague or misleading locals being renamed elsewhere in this pass, such as `maxSpan`, `fi`/`ftn` and `Be`. The null path, the try block and the preview assignment stay the same. There is no new behaviour to test; the build and the existing behaviour of the favicon preview are enough.